On a Model 3500 program, assigning an out-of-range value to MonitorA, MonitorB or CalibrationGain throws ArgumentOutOfRangeException, as it should. But after that, the program stops reporting later valid changes: DataChanged no longer fires when a good value is set. Per-channel values written through the indexed fields, such as Gain[channel], are not checked against their allowed range at all. A refused setting should leave the program exactly as it was: no change events, not dirty, and later valid edits reported normally. Every per-channel value outside its range should be refused too.

In the MonitorA, MonitorB and CalibrationGain setters, the code calls SuspendEvents() and EnsureData() first and only then checks the value against the routing channel bounds or MinCalGainSetting/MaxCalGainSetting. When the check fails, the exception leaves the setter with events still suspended, and the matching resume further down never runs. That is why later valid assignments go unreported. EnsureData() also runs for a value that is going to be refused, which it should not.

I could wrap the body in try/finally so events always resume. But the simpler and more honest fix is to validate before touching any state: put the range check first, then suspend, ensure data and compare. A rejected value then has no side effects at all. The global reference channel setter has the same ordering and needs the same reordering. I also need to check the other setters in this file that follow the SuspendEvents-then-validate pattern. Int32Field takes minValue and maxValue in its constructor but throws them away, and the indexer setter only checks the channel number. I will store the bounds and check the value against them before calling the set handler, so out-of-range per-channel values throw the same exception type.

The tests should use a fresh program with a DataChanged counter. They should assert that out-of-range values throw for MonitorA, MonitorB, CalibrationGain, ReferenceChannel and an indexed Gain entry. After those, the counter should still be zero and IsDirty false. Then a valid MonitorA assignment should raise exactly one change. The boundaries are Channel1 and Channel16 inclusive for monitors and the min/max settings for gain, so the test values should fall just past those limits.